When the local database can't be found or opened, the startup code creates a UsageSender just to report the problem, and stores it in a local variable that is never read. That produces unused-variable compiler warnings. The reporting behaviour should stay exactly as it is, without the dead locals.

In the two startup failure branches, the "could not find database" branch and the "could not open local database" branch, the code stores `new UsageSender(...)` in `uSender` and never touches it again. The constructor probably does the actual sending, so the variable only adds a warning. I'll drop the assignment and keep the bare `new UsageSender("...")` as a statement. C# allows object creation as an expression statement, so the constructor still runs with the same message. The `Process.Start`, `regFlag = true` and `Close()` calls around it stay as they are.

The same pattern appears elsewhere, in `sendError`, `usageThreadMethod`, `closingThreadMethod` and the `callfunc`/`metaid` path. I'll apply the same cleanup there, and remove the unused `se`/`st` in the sender's catch block. No test can see a difference, because behaviour is unchanged. The check that matters is that the build no longer gives unused-variable warnings for these spots.